The Convert method in the received-date group header converter uses vague local names, `obj` and `text`, which make the logic harder to follow. Rename them to say what they hold. Readability is the goal, and the header text shown for every group type must not change.

Convert casts its value to ReceivedDateGroup into a local called `obj`. For DayOfWeek groups it returns the weekday name of UtcDeliveryDate, formatted with the localization service's culture rather than the binding's culture. For every other type it looks the type up in groupTypeToString and falls back to an empty string, which is how MonthRange and Year end up with no text. The names `obj` and `text` say nothing about what they hold. I'll rename them to `receivedDateGroup` and `groupText`. This is purely a rename, and I'm deliberately leaving the control flow, the lookup and the culture choice alone.

The method still uses `as` with no null check, so a value that isn't a ReceivedDateGroup still throws. I'm keeping that behaviour as it is and not folding a fix into a rename. Nothing outside this method refers to these locals, so no other code needs to change. Any existing tests should pass unchanged. A test worth having would pin three cases: the DayOfWeek name comes from the localization culture, a mapped type returns its dictionary text, and an unmapped type such as Year returns an empty string.